In the top-players rank tab, opening the leaderboard menu on one row and then another row can go wrong. The menu should track whichever player was clicked last. The rank text and rank image should also reappear when a later view calls for them, instead of staying hidden.

When a row is clicked, the handler stores the index in _registerClick and moves _leaderBoardMenu to that child of _scroll.content. It does not remember which entry was clicked, and it does not reset the in-bubble click state. Any action from the menu therefore has no reliable player to act on, and a stale _clickInBubble value from an earlier interaction can probably make the next click be misread. I will set _playerSelected to the entry and clear _clickInBubble when the menu opens. The other places that read these fields still need a look, since they probably live elsewhere in the class.

A second problem is in the setup that ends with InvokeRepeating("updateTime"). There, one branch hides _rankText and _rankImage, but nothing ever shows them again. Once hidden, they stay hidden even when the object is reused for a state that should display them. I am adding an explicit else branch that reactivates both, so visibility always matches the current condition. I prefer this to relying on a default state set in the prefab. A test should click two different rows and check that _playerSelected follows the last one. It should also run the hidden case, then the shown case, and confirm the rank text and image come back.